The report view models each fill in their one-line summary by hand: colour, place, time, tooltip, headline property and the remaining properties. They drift apart, and the time is not always shown in the report's own time zone. I want one shared way to fill that line from a report's severity, location, time, time zone and properties. The base view model should also keep building and exposing its header for views now that subclasses override `Header`. It should track the current generator length naming and use the framework's read-only collections in place of our own wrappers.

Today the base view model declares an abstract `Header` and holds observable fields such as `m_suffix` and `m_value`. It keeps one static `TaggedPropertyGeneratorMap` shared by every instance and has a static `ConvertProperty` that turns a `ReportProperty` into a `RichTextSpan`. The map is built from an `ArrayWrapper<ITaggedPropertyGenerator>` around an array: the description generator, plus every other generator set to `TaggedPropertyLength.Short`. What it lacks is one place that writes the summary state. Each derived item sets `TextBrush`, `Culture`, `Tooltip`, `TimeZone`, `DisplayCulture`, `Suffix`, `Value`, `TaggedProperty` and `Entries` on its own, so the rules for how that line looks live in several places.

I'll add a protected `SetItem` to the base that takes the severity, localized location, predicate and time, the time zone, the first property and the rest. The brush comes from `GeneratorContext.Instance.ColorScheme.GetColor(severity)`, copied into an Avalonia `Color` with alpha and channels kept. `Culture` follows the location, `Tooltip` is the predicate's value, and `DisplayCulture` follows the time. `Suffix` is the location text, and `Value` is the time formatted with "g" in the time's culture. The first property becomes `TaggedProperty` and the rest fill `Entries` through `ConvertProperty`. A base method fits better than a helper on each subclass, because the fields it writes already live here and `ConvertProperty` is private to this class. The new `RichTextSpan(ReportProperty)` constructor in the other file covers the colouring of a single span. It does not cover the line as a whole.

Nulls need care, since every input except severity and the rest list may be null. A missing location leaves `Culture` null and `Suffix` empty. A missing predicate leaves the tooltip null. A time that is absent or whose value is null gives an empty `Value`, not a crash. When there is a time zone I convert with `TimeZoneInfo.ConvertTime` before formatting; with none I format the offset as it came. Formatting uses `time.Culture`, and that is reached only inside the pattern match, so `time` is non-null there. A null `first` clears `TaggedProperty` rather than keeping a stale span. `Entries` is replaced from the enumerable, so calling again does not pile up old entries. `RebuildInlines` already clears before rebuilding for the same reason.

Beside this, the generator lengths move to `TaggedPropertyLength.Narrow`, which is probably what the enum value is now called. The description generator keeps its default as before. The wrapper becomes `Array.AsReadOnly`, matching the `List.AsReadOnly()` swap in `ResultSet`. I should still check that `TaggedPropertyGeneratorMap` accepts a `ReadOnlyCollection`, or any read-only list, and that no other code relies on `ArrayWrapper`.

Subclasses now override `Header` in place of `DisplayName`; `ReportListViewModel2` and `ReportItemViewModel` do. Views and other callers probably still bind a title-style name, so I expose `Title` as a plain pass-through to `Header` rather than asking every subclass to override two members. I still need to look for leftover `DisplayName` uses in bindings and in the other view models.

Tests should pin down `SetItem` directly. A report with a time and a zone should show the converted local time in the time's culture. A report with no time should show an empty value, and one with no location an empty suffix. With no first property the tagged span should be null, and calling twice should leave only the second call's entries. The existing view-model tests, such as the host's suffix coming from the most specific unhidden report, should still hold once the items fill their summary through this path.